The key tests cover key handling, such as refusing a wrong passphrase, but nothing checks the full path a user cares about. Ann sends Bob a message that is both signed and encrypted, and Bob opens it and sees it decrypted with a valid signature from Ann. A test should cover this round trip so regressions in it are caught.

The test class already sets up mailboxes through Mailbox.Account and generates keys through MailCore.KeyGenerate. Existing tests check things like a wrong passphrase being refused as locked, but none send mail through the OpenPGP path and read it back. I want one end-to-end test that uses only the public surface. It gives Ann a passphrase-protected ed25519 key and Bob a key with an empty passphrase. It unlocks Ann's key with KeyPassphraseUnlock, then sends a draft whose DraftSecurity asks for both signing and encryption with Security.OpenPgp. Driving it through Send and FlushActions checks the outgoing queue as well as the crypto, not only a helper in isolation.

The assertions should pin the parts a reader sees. FlushActions must report exactly one completed action. Security.Summary on Bob's fetched body must read "Encrypted and signed". The signature status must be Security.ValidSignature, and the signer must display as "Ann <ann@example.org>". The decrypted text must contain "Meet at noon.", and I use Contains because the body may carry extra framing. I assume Bob's INBOX holds this message at index 1. No production code should need to change for this.